Converting colours through LAB and back does not give back the original colour. The RGB-to-LAB path decodes sRGB with the wrong exponent, so linear values come out wrong and mid-tones are skewed. The LAB-to-RGB path mixes in the Z component with the wrong sign when it rebuilds green, so green is off for any colour with a noticeable Z. Blending or comparing colours in LAB gives visibly tinted or shifted results. Both directions should follow the standard sRGB and XYZ definitions so that round trips are stable.

In the RGB-to-LAB conversion, each channel is linearised with a 2.2 exponent above the 0.04045 threshold and divided by 12.92 below it. The threshold, offset and linear segment are those of the piecewise sRGB curve, but that curve uses 2.4 in its power segment. 2.2 belongs to the plain gamma approximation, which has no linear segment. Mixing the two gives a curve that matches neither, so the linear RGB fed into the XYZ matrix is slightly wrong. I am changing the exponent to 2.4 for all three channels and correcting the comment to match. I am not switching to a pure 2.2 power, because that would break the 0.04045 split and the 12.92 segment. The inverse gamma encoding on the way back probably uses 1/2.4 already, but I still need to check that it matches.

In the LAB-to-RGB path, the XYZ-to-linear-RGB matrix row for green has Z entering with a minus sign. In the standard inverse sRGB matrix that coefficient, 0.0416, is positive. The sign error pulls green down in proportion to Z. I only flip that sign. The red and blue rows already use the standard signs.

A test should convert a spread of colours, including black, white, pure primaries and values near the 0.04045 threshold, to LAB and back. It should require each channel to come back within a small tolerance. It should also check a known reference, such as white mapping to roughly L=100 with a and b near 0.